The HTML editor control is hard to read in two places. Helpers from `ixdavan.Utility.kCode` are reached through a short, cryptic alias, so a reader must look up what `fc` means before the browser-detection or script-check logic makes sense. The table of editor type names is stored in a field called `arr`, which says nothing about what it holds. I want the code to read clearly with no change in behaviour, so future maintenance is easier.

`HtmlEditor` declares a namespace-level alias that maps `fc` to `ixdavan.Utility.kCode`. It uses the alias twice. The editor-support check runs `fc.R_gecko` against the request's user agent, and the Gecko build number must parse to at least 20030210. `AppendHtml` uses `fc.R_script` to decide whether to append the incoming string straight to `_text`. The alias saves a few characters but hides which utility class the regexes come from. I'll drop it and write `kCode.R_gecko` and `kCode.R_script` directly.

Before that, I need to confirm that `kCode` resolves by its short name in this file. That probably means a `using ixdavan.Utility;` directive among the imports at the top. If it isn't there, I add it rather than go back to an alias. Both regexes and the version threshold stay exactly as they are.

The string array `arr` holds the fully qualified type names of the supported editors. `Convert.ToInt32(_mode)` indexes into it, so the order must keep matching the `EMode` values. I'll rename it `editorTypes` and update its one use in the initialisation loop, which hides any child control whose type doesn't match. I'm keeping the array rather than switching to a per-mode switch, because the index mapping is the existing contract.

The field is private, so the rename should not affect code outside this class, though a search is cheap. No test needs to change. A quick build, plus checking that the right editor still appears for each mode, is enough.